The restore test re-enables only the RestoreSys soft key before pressing F2. An earlier install or restore in the same run disables a whole set of install keys until restart. Every test should re-enable that full set the same way, so test order does not matter and the list is kept in one place.

Right now this restore test calls Sys.Fenubar.Button["RestoreSys"].Enable() on the UI thread, because an earlier restore leaves RESTORE off until the next start. The install tests have their own private EnableInstallKeys helper. It turns back on InstallSoftware, InstallImage, RestoreSys, importSysFile and DeviceInstall. The two disagree: the restore test assumes only RestoreSys can be off. An install earlier in the run could leave other keys disabled. Keeping a second hand-written list of keys in another class also invites drift.

I'll move EnableInstallKeys onto TestApp and call TestApp.EnableInstallKeys() from the install tests' finally blocks and from this restore test. That way there is one list, and the helper lives next to TestApp.Ui, which it uses. I'll drop the private copy. Enabling extra keys before F2 should do no harm here. The test still needs to show that F2 brings up the restore dialog and that only BackupItemGroup.Parameter ends up selected.